When I add a family parameter with specType "Material", the parameter that gets created does not carry Revit's real material spec. It should use Revit's own material reference spec, so it behaves like any other material parameter in the family editor and in material assignments.

The spec mapping in the compatibility layer resolves "material" to a hand-built ForgeTypeId wrapping a bare GUID string. That is not Revit's material spec identifier, so the parameter ends up with a data type that Revit does not treat as a material reference. The fix is to return SpecTypeId.Reference.Material, the way the neighbouring cases return SpecTypeId.Angle and SpecTypeId.String.Url. That is better than guessing another literal id string. The older ParameterType mapping has no "material" or "angle" case and falls through to Text, so I am adding ParameterType.Material and ParameterType.Angle there too. That way older Revit versions agree with the newer path.

The test opens i8-bracket.rfa and calls add_family_parameter with name "Finish", specType "Material" and isInstance true. It then reads the data type back through FamilyManager.get_Parameter("Finish").Definition.GetDataType().TypeId and expects "autodesk.spec.reference:material-1.0.0". Checking the TypeId string pins the exact spec, not just that the call succeeded. An angle test would probably be worth adding next.